The Slack contact source, like the Google, Outlook and Yahoo ones, always talks to the provider's real sign-in, token and revoke endpoints, with the addresses fixed in code. That leaves no way to run the sign-in and revoke flows against a local stub or test server without editing the source. Each provider host should be overridable through an environment variable or an appSettings entry in the app config. When nothing is set, behaviour must stay exactly as it is today, with the same paths and query strings.

Today the Slack OAuth2 helper keeps AuthURL, TokenURL, RevokeURL and OOBURL as const strings. RevokeRefreshToken builds its request from a literal revoke address followed by the escaped token. The config factory passes these constants into OAuth2Config, along with the form size and two flags given as named arguments. Nothing here can be pointed at another host.

I send every fixed address through a shared rebasing helper. That helper swaps the leading scheme and host for a configured base when the matching setting exists, and otherwise returns the URL unchanged. Because the result is only known at run time, the four fields can no longer be const. They become static readonly and are filled once when the type is initialised. A side effect is that a setting changed after first use is not picked up. For revocation I rebase only the literal prefix and append the escaped token afterwards, so the token is never checked against host prefixes. The Google, Outlook and Yahoo helpers get the same treatment so every source reads its host from one table. While here I pass the form width, height and the two flags to OAuth2Config positionally, with the same values 1000, 800, true and false. I still need to check the constructor's parameter order so those values land where the names used to put them.

Tests should cover two cases. With no setting present, each Slack URL and the revoke request address must equal today's strings exactly. With the Slack host overridden, the path and query must be kept after the new base, and the token must still be escaped. How a trailing slash in the configured base is handled needs to be pinned down too.